The socket serializer does not build against the protobuf library this project references. Every write method emits its integer fields (task ids, counts, levels, guids, user ids and the like) with a field header that names the varint wire type as `WireType.Varint`, and the referenced library probably spells that member differently, so the partial `SocketSerializer` class fails to compile. This blocks every message that goes over the socket. What is wanted is a serializer that compiles with the library as it is, and produces byte-for-byte the same wire output as before.

Each write method in `SocketSerializer` follows one pattern. It reads an integer field from the instance and skips it when the value is zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt32`, `WriteInt64`, `WriteUInt64` or `WriteUInt32`. The field numbers are fixed per message, such as 1 to 3 for the task fields and 1 to 10 for the activity fields. Other parts of the same partial class use the same pattern, and at least one reader loop passes `WireType.Varint` to `ProtoReader.HasSubValue` when it unpacks a packed int list.

The failure comes from the enum member name, not from the encoding logic. The protobuf library in use probably exposes the varint wire type as `WireType.Variant` and has no `Varint` member. Every reference to it therefore fails to resolve. The fix is to use the name the library actually has, everywhere the class refers to it, on both the write and read sides.

I can see other ways out, but I don't want them. Upgrading the library to a version that has the newer name would touch far more than this serializer, and other call sites may depend on the current API. Adding a local constant or alias that stands for wire type zero would leave a second name for the same thing in every file of this class. Passing a cast numeric value would hide the meaning the comments rely on. Renaming to `WireType.Variant` keeps the calls readable and matches the library directly.

This should not change the wire format at all, and I want to keep that guarantee in view. Both names are meant to denote wire type 0, so the header bytes stay as the comments describe them. Field 1 as a varint still gives 0x08, field 2 still gives 0x10, and activity_id 150 still goes out as 08 96 01. The other rules the comments note also still hold. Negative int32 values are sign-extended into ten-byte varints, and zero values are never written, so a zero and an absent field read back the same. Large `verify_code` values still go through `WriteUInt32`. The comments speak of "varint" as the encoding, not the identifier, so they stay as they are.

The class is split across several files, and all of them need the same rename at once, or the build keeps failing in whichever file is left. One of those files declares `SocketSerializer` as `sealed class` without `partial`. Every declaration of a split class has to carry the modifier, so that file has to become `sealed partial class` as well. I should also search the rest of the project for any other remaining `WireType.Varint` use, including in reader code, since a single leftover still breaks compilation.

A test should serialize a few representative messages and compare the bytes exactly. Examples are activity_id 150 giving 08 96 01 and area_id 5 giving 0x10 0x05. It should also check that a negative int32 takes ten bytes and that zero fields are omitted. Then a round trip through the read overloads should return equal objects. That includes a repeated int list like `buddy_list`, though the writer emits each element with its own varint header, so the `HasSubValue` path needs packed input bytes to be exercised. Beyond that, the real check is that the whole partial class now compiles.